When a discount is edited in the settings popup, the grid row changes as the user types, and closing the popup without saving leaves those unsaved edits in the grid. Edits should reach the grid only when they are saved. Cancelling should leave the row as it was.

Right now the edit form binds to the `Discount` field. A comment beside the `Name` validation message says this is a reference to the row object the grid handed over, not a copy. That is the cause of the problem: every keystroke mutates the grid's own instance, and nothing restores it when the popup closes. I prefer giving the form a separate working copy when a row is opened for editing, and writing it back or refreshing the list only after a successful save. Reloading the list on cancel to throw away changes would also work, but it costs a round trip and still shows the half-typed values while the popup is open. Once the form edits a copy, the comment no longer describes the behaviour, so I drop it. I also rename the misleading `baskets` parameter of `DeleteDiscountPopup` to `discount`.

The delete path still assigns the passed row to `Discount` when its `Id` is greater than zero. That is fine, because nothing edits it there. The copy has to take every field the form shows, and probably needs a look wherever the edit popup is opened, which may be in other files. Tests should cover three cases. Editing a name and closing without saving leaves the grid value unchanged. Saving updates the row. A save that fails validation does not change the grid.